The buy-in dialogs call their helpers through names that say nothing: amounts are formatted with `mp.bds(...)`, and pages are shown and hidden with `mn.bas(mn.ux)`, `mn.bas(mn.zt())` and similar calls. A reader has to look up what each call does before they can follow the buy, add, subtract, slider and close handlers. I want these helpers reachable under descriptive names across all the buy-in pages, including this Game14 one and the Bandar/DaDu pages. What players see on screen and how the popups open and close must not change.

This class fills its coin labels from one helper. The balance, the selected buy-in, the minimum buy-in spliced into the localized `{FEE}` text, and the values that follow the slider, the plus and minus buttons and typed input all go through `mp.bds`. Every close or buy path hides the popup with `mn.bas(mn.ux)`. When the chosen seat is already taken, `mn.bas(mn.zt())` opens another page. The logic is fine. The problem is that neither `mp` nor `mn` nor `bds` hints at its purpose, so the handlers are harder to review than they need to be.

The narrowest fix is a pure rename at the call sites. Formatting goes through a class whose name says it formats coins, with a method that says the output is digit-grouped. Page switching goes through a class whose name says it manages pages. I could add local wrapper methods to this class instead, but the same two helpers are used the same way in `UIBdADQBuyPage`, `UIBdQBuyPage`, `UIBdDaDuBuyPage` and probably other screens. Per-class wrappers would spread the problem around and leave the shared names just as cryptic. Renaming at the source and updating the callers keeps one spelling everywhere. I am only renaming the owning class of the page calls. The members `ux`, `zt()`, `ue`, `tx`, `bau()` and `bas` stay as they are, because their meaning still needs a separate look and guessing it now would risk mislabeling them.

The behavior has to stay the same. The new formatting call must produce exactly what `mp.bds` produced for the same `long`. That covers grouping separators, zero, values below a thousand, very large balances near `long.MaxValue`, and anything negative that could reach a label. The `{FEE}` replacement depends on the formatted string containing no brace sequence that would confuse later substitutions. That is unlikely, but I should check it. I will read the current body of `bds` before moving it, so that I am moving it and not re-implementing it.

Ordering in the buy handlers matters. Both `MEB_OnBuyBtnFunc` and `OnBuyBtnFunc` hide the popup first and only then check `CheckSeatDownPlayer`, showing tips and switching pages if the seat is occupied. The Game9 and Game10 pages follow the same hide-first pattern before their own seat and bandar checks. A rename must not reorder any of these calls. I am leaving the clamping against `minCoin` and `myCoin`, the slider arithmetic and the step computation untouched here.

Outside this file, every remaining caller of `mp.bds` and `mn.*` has to move to the new names in the same change, or the build breaks. That includes the other buy pages and the message send done through `mn.bbb` in the Bandar pages, plus whatever other screens use them. I will search the project for both identifiers rather than trust a partial list. If anything refers to these helpers by name through reflection or serialized references, it would need checking too, though I expect plain static calls.

A test should pin down the formatter's output for a handful of representative values, compared against what the old helper returned, so any accidental change in grouping shows up at once. For the popup, a test, or at least a manual pass, should confirm three things. Closing hides the same page as before. Buying with a free seat proceeds to send the request. Buying with an occupied seat still hides the dialog and opens the same follow-up page.